Battle polling never tells the server which battle it is asking about, since it posts an empty form, so the server cannot return that battle's messages. The first poll also waits a full interval before running. Polls should identify the current battle and start immediately.

Today Poll builds a fresh empty WWWForm on every pass to /battle/poll and sleeps POLL_SEC before the first request. With no battle identifier the server cannot scope messages to the battle in progress. I'll build the form once before the loop, carrying battle_id from App.core.currentBattleVO.id, which needs a new int id field on the battle VO; how that field gets filled from server data still needs a look. Reading the id once is fine because the loop ends as soon as battle no longer equals a_battle.

I'll also move the wait to the end of the loop so the first poll fires at once. The early continue has to go for that, because it would skip the wait and hammer the server after an error. Instead I dispatch only when the battle still matches and the error is null, then always wait. A test should check that requests carry battle_id, that messages dispatch without an initial delay, and that a failed request still backs off.